The photo-editing test class carries its own copies of the reflection helpers, the event pump, the tree search and the whole routine that imports a photo into a fresh album window and shows its folder. These copies duplicate what the photo album tests already do. They can drift apart, and each fix then has to be made twice. Both test classes should share one setup path and one set of helpers, without changing what either test does.

In the album test class, the helper that builds a window on a generated photo does everything in one piece. It writes a random JPEG, creates a fresh window through NewWindow, points photoLibraryFileName at photo.albm in the photo's folder, calls GenerateTreeViewAutoNodes, and selects and previews the folder. The editing tests repeat that second half almost verbatim, with their own Field, Pump and Find, and their own copy of the Data/PhotoProperties.xml setup. The only part that truly differs is how the photo is generated: a random image in the album tests, a 640x480 image in mid-range colours in the editing tests. So I'll split the helper at that point. The generator stays private, and the import-and-show half becomes an internal static WindowOn(photo, out photoNode) that works out the folder and name from the path it is given. I'll also widen Call, Field and Pump to internal.

The editing tests can then use a static import of PhotoAlbumTests, delete their duplicates, and call WindowOn before selecting the first preview image. I'm reusing the album class instead of creating a separate shared helper class, because that keeps the change small. The editing class still keeps its own Any constant, since Click uses it. The tests need no new assertions. They should behave as before: the photo node is found, and the first preview image is selected.